The announcement preview mode, toggled with Ctrl+Shift+V in the main window, has no test covering it. We want a test that enables duration announcements, adds a short file to the pending list, and checks that selecting a row speaks the announcement before the file starts playing. It should also check that turning the mode off again stops playback.

Today the tests cover merging and playback speed. Nothing covers the preview path in the main window, where selecting a pending item announces it and then plays it. I'll build a 20-second tone named 第一首.wav in a new folder with AnnounceDuration on. I'll add it through the form's AddFilesToList and press Ctrl+Shift+V, asserting that the returned message starts with "报幕预览模式已开启". I'll also call GeneratePreviewText on the first item and check that it ends with "第一首，时长：二十秒", so the filename and the spoken duration wording are both pinned down.

For ordering, right after the row is selected the AudioPlayer singleton must not be playing yet, because speech comes first. Then I'll pump until IsPlaying becomes true, with a 10000 ms limit so a slow speech engine doesn't make the test flaky. Pressing the shortcut a second time must leave the player stopped. I'm using the form's real private methods through TestAudio helpers rather than a mock, so the actual hotkey and selection wiring gets exercised.